The summary comments on the two CreateLeaderCharacter overloads in CharacterManager have lines that run past the column width the rest of the file's comments keep to. They should be rewrapped to fit, with the wording left exactly as it is, so the docs read cleanly in editors and reviews.

Two doc comments have lines that are too long. The first describes the leader built from the first of the infoCount filled entries of the attribute pile. Its opening line runs long because it ends on "pile". The second comment, on the withAvatar overload, has a line that runs long because it ends on "look". Everything else in these methods is fine. The comments are accurate, so I'm leaving every word alone and only moving line breaks. In the first comment, "pile" moves down a line and "the pile has no entry" now starts the last line. In the second, "look" moves down, and the tail "wings." ends up on its own line.

I'm not rewording or shortening anything to make it fit, because this should stay a pure formatting fix. The signatures and method bodies stay untouched, and no other file is involved. There's no behaviour to test. The only check is that every rewrapped line now fits the width and the text reads the same as before.